The serialization helpers that write the ".vari" and ".lote" files carry redundant integer casts on the structure size passed to the copy call. This is analyzer noise and clutter in code that should read plainly. The casts should go, with behavior left exactly as it is.

Both serialization paths allocate an unmanaged block sized by Marshal.SizeOf for Varios or Lote. They marshal the structure into it with StructureToPtr and then copy the bytes into the managed array b with Marshal.Copy. The length argument is written as (int)Marshal.SizeOf(...). Marshal.SizeOf already returns int, and the neighbouring AllocHGlobal call uses the same expression with no cast. So the cast changes nothing at runtime; it only invites a redundant-cast warning and suggests a conversion that isn't there.

The fix is to drop the cast in both places and leave the arguments and the surrounding try, stream and file-naming logic untouched. I'm not replacing SizeOf with b.Length. That would shift the meaning if b is sized differently elsewhere, which I'd want to check before relying on it. No test needs to change. An existing round-trip of writing and reading a .vari or .lote file would confirm identical output bytes.